Element definitions such as PathPlanner use inconsistent helper calls. Some descriptions go through method-style resource accessors, and states are added with a generic Add. Other definitions are being moved to a single consistent API. PathPlanner should follow that API too, so that all element definitions register descriptions and states the same way.

PathPlannerElement's constructor calls ResourceStrings.ElementDescriptionPathPlanner() as a method. It also registers its request queue with GetStates().Add(requestQueue). Sibling definitions such as Regulator and Monitor are being aligned. Their descriptions become property reads like ResourceStrings.ElementDescriptionRegulator, and states go through GetStates().AppendState, which replaces both Add and AddDefinition. If PathPlanner keeps the old forms, it probably stops compiling once the accessor becomes a property, and it keeps using a registration path the others have dropped. So I switch the description to the property form and the queue registration to AppendState. I keep the queue's CanInsert and CanRemove set to false before it is appended.

The property-related calls here still use method forms: PathPlannerPlanPathConditionDisplayName() and PathPlannerPlanPathConditionDescription(). They don't seem to be part of this rename, and I leave them alone. Whether that holds for every caller still needs a check. A test should confirm that the description text is unchanged, that the element exposes exactly one state (the queue), and that the queue still refuses inserts and removals.